The UDL file lookup settings control is cluttered with repeated casts of its settings objects to UDLFileSLSettings, even where the value already has that type. The same noise shows up in the SQLite control and in the data source editor's button setup loops. It makes the file-name checks in RestoreContent, the validity check and GetSettings hard to read, and probably produces redundant-cast warnings. I want these casts gone across the lookup settings controls. Behaviour must not change: file-name matching, validation and the settings returned all stay exactly as they are.

Right now the UDL control casts `_settings` or `_copy` to UDLFileSLSettings every time it touches `FileName` or `FileNameInternal`. This happens when the control is set up with a file path, in RestoreContent's check that both file names are non-empty and equal ignoring case, in the validity check, and at the start of GetSettings. The other members, such as `TableName`, `ValueColumnName` and `DescriptionColumnName`, are read without a cast. That suggests the fields are probably already typed so the casts add nothing, but I still need to look at the field declarations and at the return type of `Copy()` before I drop them. If `_copy` or `_settings` were declared as ASLSettings, removing the cast would either fail to compile or, worse, bind to a member of the base type. The assignment `_copy = settings.Copy()` already compiles here without a cast, so `Copy()` probably returns a type that fits the field directly.

I'm removing the casts rather than adding a typed local or a helper property. Either of those would just move the noise somewhere else, while plain member access reads the way the rest of the class already does. The same reasoning covers the SQLite control's `(SQLiteSLSettings)settings.Copy()`. It also covers the `item as EditorButton` in the data source editor: the foreach variable is already declared as EditorButton, so the `as` can never produce null and only hints at a null case that cannot happen.

Nothing about the logic should move. RestoreContent must still skip restoring when `_copy` is null, when either file name is empty, or when the names differ beyond case. A test should pin this down by restoring with matching names in different case, with differing names, and with an empty name. Validation should still return false when `FileNameInternal` is empty, and GetSettings should still write `_filePath` into `FileNameInternal`.